Two things about how the kiosk engine starts a bundle need fixing.

First, the machine setting that names the default bundle is fragile. If it names a bundle that is not installed, for example because of a typo, the kiosk starts nothing. In that case it should log the problem and start the first installed bundle instead.

Second, a bundle's startup script should make the running application. The engine's run should stay up until the engine is shut down, through the engine API or IPC, or until the script itself shuts it down. It should not end just because startup finished.

In ActivateDefaultBundle the name from the "Kiosk Engine" / "DefaultBundle" setting is applied as a Where filter before the ordering and FirstOrDefault. A name that matches no installed bundle therefore leaves the result null, and Activate is never called. I'll order every installed bundle by name and then by descending version, and take the first one whose name matches (any bundle if the name is null). If nothing matches and at least one bundle is installed, I'll log that the default bundle is not installed and fall back to the first in that order. With no bundles installed it still does nothing.

Because the fallback follows the ordering, the test can pin it down exactly. "Main Application" sorts before "Other Application", so setting the default to a misspelled "Other Aplication" should start Main Application, and its startup script records that in the `started` global.

The second part is about how long the engine's Run lasts. The wanted behaviour is that a bundle's startup makes the running application, and Run returns only after ShutDown. The engine code that enforces this lives elsewhere and still needs a look. The effect on this test file is direct: every existing test whose startup script used to simply finish would now block forever. So those scripts, the one that reads titles and expands macros and the two default-bundle scripts, have to end by calling kernel.applyunsafeshutdown() so that Run returns 0. The first test also runs an activatebundle chunk through Run, which then relies on the activated bundle's startup shutting down.

The new test should show that Run really stays up. I'll install an "Idle Application" whose startup only sets `started = true` and never shuts down. A Timer calls m_engine.ShutDown() after 1000 ms, standing in for what the engine API and IPC shutdown do. The test asserts three things: Run returns 0, the startup ran, and at least 1000 ms passed on a Stopwatch. The elapsed time goes into the assertion message so that a failure shows how early Run came back. Disposing the timer in a using block keeps it from firing into a later test. The test checks only a lower bound, not an upper one, to avoid a timing-flaky test.